The settings page reports the image cache size by measuring the whole local cache folder, so the figure includes unrelated cached data. It should reflect only cached images. The UI test covering that figure should keep passing once it does.

The view model currently computes ImageCacheSize by taking the folder size of ApplicationData.Current.LocalCacheFolder, which is the entire local cache and not just images. I'll point it at a "cache_image" subfolder of StorageHelper.LocalCacheFolder, opened through CreateFolderAsync with CreationCollisionOption.OpenIfExists. That way a missing folder is created on first use instead of throwing, and its size simply reads as zero.

This breaks an assumption in the UI test. It waits until both CacheSize and ImageCacheSize end in "KB". Once only image files are counted, the image cache may be empty or tiny, so GetSizeString could probably return bytes, such as "0B", rather than KB. I'll loosen the image check to EndsWith("B"). It still pins that a formatted size string appears without depending on how many images exist. I'll leave the CacheSize assertion and the "0B" check after ClearCache unchanged.